Two-point drags are the only kind the scene's drag and the console `drag` command support, but an unequal tile stops a dragged one, so a real finger often has to go round it. The tests work around this with their own helper, which snaps the pointer from point to point and never sets the pointer position in the event data. A drag through any number of points should go through the same interpolated path as the plain drag. It should be available to tests and to the console `drag` command, so that routed moves behave like real touches everywhere.

Right now Scene.Drag takes x1, y1, x2, y2. It sets Input.mousePosition and data.position, calls Field.OnBeginDrag, then steps ten lerped positions to the target with two Engine.Frame calls each. After that it runs 0.2 seconds and calls OnEndDrag. The tests' DragVia in the base class is a different path. It builds its own PointerEventData, jumps straight to each point without interpolation, and never fills data.position. It waits 0.3 seconds per point through Scene.Wait and 1 second after ending. So routed drags in the tests don't go through the same input path as every other drag, and the console has no way to do them.

I'll turn Scene.Drag into a params float[] method. It starts at the first pair and runs the same ten-step lerp for each later segment, then carries `from` forward. Existing four-number callers keep compiling unchanged, so I don't need a second overload or a separate via-method. The loop condition i + 1 < xy.Length drops a stray trailing number instead of indexing past the end. In Program, the `drag` case must reject fewer than four numbers or an odd count, which means words.Length < 5 or an even words.Length, by throwing FormatException. It then passes the converted words on, and the help string should show the optional extra pairs. After that DragVia goes away, along with the EventSystems using in the test base. Every DragVia call, in MergeFirstWord and in the game tests, becomes Scene.Drag with the same coordinates.

The existing assertions are what should pin this down. There is the score of 10 and "Bed" after the first routed drag, "BeD" after the second, and the ShowField line ". . C . . D C". The settling time after release now differs from DragVia's 1-second wait, so it still needs a look at whether merges finish before the next assertion.